In the law tree, a law that has no parent laws shows as Available whenever it isn't established, even while a law that excludes it is in force or suspended. Players are told they can pick a law they actually can't. Such a law should appear Locked in that case.

In the branch for a law that is not established, the node hides the StainAnimator object. When LawViewModel.ParentLaws is null or empty, it then always sets EVisualState.Available, and the comment there says this happens on purpose even when excluding laws are in force. So a root law ignores exclusion completely. Laws that do have parents go through ParentLawEstablishedConditionPassed and the branches after it, and I'm not changing those. I'll make the root case check Law.ExcludingLaws and set Locked if any of them is IsLawInForce or IsSuspended, and Available otherwise. I'm counting suspended laws because a suspended excluding law probably still blocks this one. That is worth confirming against the rules that decide whether a law can actually be enacted. I'll also rewrite the comment to match.

For the test, I'll clear Law_RestDays's parent laws and make Law_DistrictAdministration exclude it. Then I'll establish DistrictAdministration through the tree and assert that RestDays shows its Locked state.